Forms across the app get their data managers through the cryptic `sh` helper, and they read results through a terse `Dt` property. This makes the data-access code hard to read and inconsistent: one form even writes `DataManager.sh.GetDataManager`. Every form, including the owner-relation form, should use the same clearly named data-access entry point and table accessor. Behaviour must not change.

In frmRelProprietario the load routine calls `sh.GetDataManager` with a query on Soggetti for `localID`. It reads the uppercased name from `Dt.Rows(0).Item(1)` into the title label. The save routine takes the selected grid row's first cell, writes it into `Dt.Rows(0).Item(1)` (IDProprietario), calls `Update()`, and then puts `localID` back into `Shc.SelectedID`. The problem is only naming: `sh` says nothing, and `Dt` is an abbreviation. I am moving to `DataManagerFactory.GetDataManager` and the `Table` property together so the rename is consistent throughout the project. frmRazzeDet's fully qualified `DataManager.sh` call gets the same treatment, as do frmLogin, the statistics form and the other forms.

The existing assumption stays as it is: `Rows(0)` still fails on an empty result, and the comment already says so. I am not adding guards in a rename. The factory and `IDataManager` itself probably need the renamed members. I still need to check that no other caller of `sh` or `.Dt` remains, or the build breaks. The build is the main check. A quick manual test should confirm the owner name still shows in the title and that picking an owner still saves IDProprietario.